The trigger functions (trigger mode, trigger position list and pointer, trigger step number) decide whether a component is controllable from the Lockable and Writeable accessibility bits. They report failures with exception codes that differ from those used by the rest of the control library. As a result, a simulated or available component can be refused, and callers that catch "not controllable", "locked" or "wrong locking ID" by code get different values depending on which component they touch. These checks and codes should follow the same rules and codes as the other components, so error handling behaves the same everywhere.

Every public entry point in this trigger class starts with the same guard. It masks m_OwnerComponent.Accessibility with Lockable | Writeable and, if neither bit is set, throws an MTBException with the "errNotControllable" resource string and ATTEMPT_ON_NONSETPROPERTY. The write methods then check locks. The overloads without a client ID throw COMPONENT_LOCKED whenever IsLocked is true. The clientID overloads throw WRONG_LOCKING_ID only when IsLockedForOtherClient(clientID) is true. The read paths (GetTriggerMode, the current list length getter, GetTriggerPositionListPointer, GetTriggerStepNumber) only run the controllability check.

The problem is that "controllable" is defined here by write and lock permission bits, not by whether the component is actually present or simulated. The exception codes also come from a different vocabulary than the one the other components are moving to. The lamp code uses ReadWriteSome | ReadWriteAll with eNotControllable and eDeviceLocked. The focus-related code uses MTBCtrlAccessibility Reachable | Controllable with MTBCtrlNotOnline. The microscope manager's SetValues uses the same Lockable | Writeable pattern as this file. The direction across the project is one rule: a component is controllable if it carries Available or Simulated. The codes are NotControllable, Locked and WrongLockingID. I am bringing this file into line with that.

I could pull the guard into a private helper. Every method repeats the same two-line check inline, though, and the sibling classes changing alongside keep the inline form. A helper here alone would make this file the odd one out. So I replace the mask and the codes in place, in each method and in the getter. The resource strings stay exactly as they are: "errNotControllable", "errLocked", "errWrongLockingID". Only the condition and the code change. The order of checks also stays the same, controllability first and then the lock check, so a component that is both uncontrollable and locked still reports NotControllable.

This changes behaviour at the edges. A component flagged only Simulated now passes the guard, where before it was rejected unless it also happened to carry Lockable or Writeable. A component that has Lockable or Writeable but neither Available nor Simulated is now rejected. Lock semantics are untouched. The plain overloads refuse any lock, including the caller's own. The clientID overloads let the lock owner through. Reads still ignore locks. Values such as the pointer and step number still go to the hardware without range checks; that is outside this change.

Other places need the same treatment. The microscope manager SetValues overloads, the lamp Set3200K overloads and its config-file error code, and the focus mapping on/off methods using HardwareControl | LocalControl with NotControllable are all being aligned. There are probably more classes with the old pattern, so I should search for the old code names to find them. I should also check whether any caller catches ATTEMPT_ON_NONSETPROPERTY, COMPONENT_LOCKED or WRONG_LOCKING_ID by value. Those handlers would stop matching, and I should confirm whether the old names remain in the enum at all.

Tests should pin the guard for each public method. With Accessibility lacking both Available and Simulated, the method throws with code NotControllable. With only Simulated set, it reaches the command. For the write overloads without a client ID, a locked component gives Locked. For the clientID overloads, a lock held by another client gives WrongLockingID, and the owning client succeeds. The read methods should succeed on a locked but controllable component.